The RF spectrum view reads as if it does something other than what it does, because several local names mislead. In the constructor the primary index is called `ignoredPri` although it fills the primary column and every tooltip. A grid cell value is called `temp`. In graph setup the single graph pane is called `masterPane`, which suggests ZedGraph's multi-pane container. I want these names to say what the values are, and the needless casts beside them dropped, so the drawing code is easier to read and change. The view's behaviour must not change.

In the `RFSpectrumView` constructor, `Utility.ConvertDataItemToPair` is called for each of `ManualRFSpectrumTest.PAIR_COUNT` rows and gives back a primary and a secondary index. The primary goes into a local named `ignoredPri`. Yet that value fills the `colPrimary` cell and all three tooltips ("Display RF Spectrum Data for Pair …", "Highlight Pair …"). So the name is wrong, and a reader could think the value can be dropped. I will call it `primary` to match `secondary` on the same line.

In the cell-click handler for the `colShow` column, the checkbox value is read into `temp`. It is then type-checked against `bool` and cast to set `activePairs[e.RowIndex]`. `cellValue` says where the value comes from. The sanity-check comment and the early return when the value is not a bool stay as they are.

The largest part is `initGraph`. It takes `graph.Graph.GraphPane`, which is a `GraphPane`, and stores it in `masterPane`. In ZedGraph `MasterPane` is a separate type that holds several `GraphPane`s, so the name hints at a layout the code does not use. Every use is plain single-pane work: the Y-axis scale and visibility in each of the three test branches, `Rect.Width` for the point-skip calculation, `AddCurve`, `CurveList.Move` to bring the selected pair to the front, and the axis, tic, fill, legend, border and title setup at the end. I will rename it to `pane`. I am not keeping the old name for the sake of a small change, because it is exactly what misleads. A longer name such as `graphPane` would add noise to the many lines that use it. The separate `zed` local for the control stays as it is.

While I am on the skip calculation, I will remove the `(double)` casts on `pane.Rect.Width`. In the first branch the numerator is already `(double)count`. In the other two branches `div` is a `double` before the division. Either way the float width is promoted to double, and a float-to-double conversion is exact, so `div`, the `Math.Ceiling` result and `skip` come out the same. I leave the `(double)count` cast alone. Without it an integer count divided by a float would be computed in float, which could change the result.

This is a rename inside method scope, so nothing outside the file should be affected. The locals are not fields, and `priL`/`secL`, which the click handler and the pair branches use, are left alone. I still need to search the file for any leftover `masterPane`, `ignoredPri` or `temp` so that nothing fails to compile. I also need to check that no other local or member named `pane`, `primary` or `cellValue` is already in scope in those methods, which would cause a clash.

A test should pin down that nothing visible changes. The pair grid should still show the same primary and secondary numbers and the same tooltips for each row. Toggling `colShow` should still update `activePairs` and curve visibility. For a given pane width and sweep size, `initGraph` should still produce the same skip value. At widths below the count that is the rounded-up ratio, at widths of at least twice the count it is -1, and otherwise it is 0. The selected pair should still be drawn at double width and moved to the front of the curve list. Axis limits of 1.1 and -0.05 and the hidden Y axis should stay the same.